The type-based filter in this query method reads the model's type through an opaque static helper, InstanceHolder1196.Get(model), instead of the property itself. That hides what the branch depends on. It should read plainly as a check of the model's type while building exactly the same filter conditions.

Today the method calls InstanceHolder1196.Get(model) up to three times. It compares each result against three string resources (22588, 114708, 114722) and appends the matching condition fragment to condition. The helper's name says nothing about what it returns. A sibling method builds the same three-way branch with InstanceHolder1196.Invoke(model) and is being rewritten to model.Type. I assume Get returns that same property here, but I still need to check what Get actually does before I rely on that.

The fix is to compare model.Type directly in all three branches and leave the string resource ids and appended fragments untouched. The else-if order and the "no match, nothing appended" path should stay the same. If Type is null, no branch matches, which is the same as now provided Get was a plain read. After this, I should search for remaining callers of InstanceHolder1196 to see whether it can go. A test should pin down the condition string for each of the three type values and for an unmatched one.